Claim-type strings are repeated as literals across the authentication handlers, the post-authentication middleware, the authorization handlers and the claims extensions. They have already drifted: the root-token handler writes its agent-id claim under a different type from every reader. All of these places should share one definition.

In this middleware, InvokeAsync reads the app-id and agent-id claims by their full URI literals. AppTokenAuthenticationHandler and ApiKeyAuthenticationHandler write the app-id claim with the same text, and a comment in AppTokenAuthenticationHandler warns that it and this middleware must stay identical. RootTokenAuthenticationHandler writes the root agent-id claim under an unrelated URI. GetAgentId, IsAuthenticatedHandler and the subscription authorization handler look for the agent-id type, so they probably never find the root principal's claim. Centralizing the names in one static holder makes that mismatch impossible. It also removes the need for the warning comments. I keep "sub" and "application_id" as literals because they are standard claim names, not ours. The shared values have to equal the current strings exactly, including the subscription-access prefix that getSubscriptionAccessClaim and the StartsWith filter depend on.

The LogTrace calls that hard-code the claim URI should switch to a message template. A test should check that a root-token principal returns RootAgentId from GetAgentId. It should also check that an API-key principal's app id reaches this middleware.